The enum names used across the mobile message processing code are out of step with the current definitions. Examples are the questionnaire type for the before-weigh check, the waste analysis ticket types and the job status values. This code needs to build and behave as before against the renamed members.

When the MobileMaterialSendQuestonaireResults setting is on, this material job handler calls ExternalMQQuestionnaireHelper.SendAllCurrent_QuestionaireResultAndResultItems with QuestionnaireType.BEFORE_WEIGH. Elsewhere in the same area, the waste analysis code switches on WasteAnalysisTicketTypes.SkipJob and WeighbridgeTicket and compares job status against ModelLocalJobStatus.Active. The shared enums appear to have been reorganised, so I'm moving every call site onto the current names. Here that is QuestionnaireType.Weighbridge. In the waste analysis code it is ZalronialiveSkip, Weighbridge and JobStatusType.Active.

I'm renaming references, not adding aliases or casting raw integers, so intent stays readable. What matters is that Weighbridge has the same meaning and stored value that BEFORE_WEIGH had. If it doesn't, results sent over MQ could be tagged differently, so I still need to check the enum definition. A test should confirm that, with the setting enabled, the send uses the weighbridge questionnaire type. It should also confirm that results are still picked up for the vehicle's registration and Id.